The export mappers still live under the old Jaldatia namespaces and import Jaldatia.* types, while the rest of the solution already uses Bestmix.*. Until they match, they point at namespaces that no longer line up with the rest of the code. They should use Bestmix namespaces consistently so the export pipeline builds and resolves types cleanly.

Right now this parameter-value export mapper declares itself in Jaldatia.ImportExport.Business.Mappers.Export and imports Jaldatia.Business.Helpers, several Jaldatia.Domain namespaces (Blobs, DomainInterfaces, DomainObjectInterfaces, DomainObjects, DomainTypes, Enums, ListObjects) and Jaldatia.ImportExport helpers and DTOs. Neighbouring files such as the exporters already use Bestmix.ImportExport.Business.Mappers.Export and Bestmix.Domain.*. So this mapper sits in a namespace that other code references under the Bestmix name, and its imports point at namespaces that are being renamed. I rename every Jaldatia prefix to Bestmix one-for-one and keep the Norrorel.Framework imports unchanged. I don't touch the mapping logic.

The composition mapper and the multi-blend mapper in the same folder need the same rename. In the composition mapper I also drop the Norrorel.Framework.Blobs.MultiLanguage import, probably because nothing in that file uses it. While I'm at it, I remove a few stale usings in callers (Formula, CustomAttributes, Recipes, Nutrients, Enumerations), which probably nothing uses. A Jaldatia namespace could still be referenced somewhere else, so I'll search the solution for the name. The real check is that the solution compiles and the existing export tests still produce identical output.